The SVG replacement helpers for single-line diagrams and HMIs pass their parent through an explicit upcast to object before calling the shared replace routine. That cast adds nothing and clutters the code. It should go, as part of a wider cleanup of redundant casts and temporaries, with behaviour left exactly as it is.

ReplaceSVGAtSLD and ReplaceSVGAtHMI each forward to ReplaceSVG(object objParent, ObservableCollection<SVG> SVGs, SVG newSVG). They cast objSLD or objHMI to object first. The parameter is already typed object, so passing an SVGGroup or an HMI converts implicitly, and the cast only adds noise. If another ReplaceSVG overload accepts a more specific type, dropping the cast could change which one is chosen, so I need to check that first. I'm also doing the same kind of tidy-up elsewhere: in UpdateConfRev, a temporary that copies is61850Enabled goes away, and a foreach over Attrib loses its duplicate variable and the double casts through object.

The only risk is overload resolution. If ReplaceSVG has just the one object-taking signature, the call goes to the same method and nothing changes at runtime. A test that replaces an SVG on an SVGGroup and on an HMI should pin this down. It should check that the collection ends up with the new SVG and that the parent passed on is the same one as before.